The Open File button does nothing when clicked. It should show a file picker and load the chosen photo the same way dropping a file onto the window does. When processing-on-load is enabled, it should also start processing. Users without drag and drop have no other way to open a photo.

OpenFileBtn_ClickButtonArea is empty today, so the button ignores clicks. The form already has an openFile dialog, and the drag-and-drop path probably already loads and validates a photo. Rather than copy that logic, I'll show the dialog and, on OK, feed the chosen path through the form's IDropTarget.OnDragEnter. I'll wrap the path in a DataObject of type FileDrop with Copy effects, so a picked file goes through exactly the same code as a dropped one. That code probably also applies the ProcFile auto-processing, but that still needs a look, because I don't want processing to run twice.

That is why I record pictureBox1.Image and backgroundWorker2 before the call. I call ApplyCode only when ProcFile is set, the image has changed, and the worker is still the same object. The image check skips a load that failed or was rejected. The worker check skips the case where the drop path has already swapped in a new worker, which probably means it kicked off work of its own. If the dialog is cancelled, nothing happens.

A test should drive the real dialog with proc=1. It should type a path, press Open, and wait for isApply. It should then assert that openFile.FileName matches the chosen path and that the picture box shows filteredImage.